Several spots in the game scripts store a value in a local variable that is used only once on the next line, such as the progress bar scale in LoadLevel and the current level cast in InitLevel. This adds noise. Fold these into single expressions without changing behaviour, so the code reads more directly.

In LoadLevel's progress update, pbScale is built from Mathf.Lerp(1.0f, 66.4f, percent) and the current spriteScale.y, then assigned to progressBar.spriteScale and never used again. In InitLevel, when LevelFSM.currentLevel is a LevelState, it is cast into level just to read introMovie into LevelFSM.playMovieBeforeIntro. Neither local adds meaning the expression lacks, so I inline both. The same pattern shows up in StarCollectible, Prototype and GameCameraRef, and I fold those too. In GameCameraRef cameraScript stays, because it is read twice.

Behaviour must not change. Each expression is still evaluated once and in the same order. The InitLevel cast stays inside the `is LevelState` guard, so it is no more likely to throw. The Lerp still clamps percent, so unlisted phases still give width 1. A quick check that the bar grows across phases and that the intro movie flag is still set is enough.